The IM history window shows Chinese and other non-Latin messages as garbage. Plain ASCII and UTF-8 entries look fine, but entries kept as UTF-16 come out as nonsense, so users cannot read back past conversations. Two other things are also needed. First, the "save history" checkbox in this window should take effect when the user ticks or unticks it, so that the contact's setting and any open chat follow it. Second, alongside the running text of the conversation, the window should list the messages in a table so users can scan them.

The history loader reads each record's text as one char per raw byte. It turns that text back into bytes with ISO-8859-1, which maps bytes 0 to 255 to the same char codes. It then decodes the bytes in one of two ways. One branch uses UTF-8. The other branch uses Encoding.BigEndianUnicode, and the comment above it says the same. For the Chinese records, the byte order this reader assumes is probably the opposite of the one the writer uses. Every 16-bit unit then has its bytes swapped, and each character comes out wrong.

I could change the writer to emit big-endian text instead. But history files already on disk would still hold the current byte order, so fixing the reader is the right side. It covers both old and new files. I am switching the else branch to Encoding.Unicode, which is UTF-16 little-endian, and rewording the comment so it no longer claims big-endian. The UTF-8 branch and the ISO-8859-1 step stay as they are. One thing still needs a look: how the loader decides between the two branches. A record that falls into the wrong branch would still be garbled. An odd byte count in a UTF-16 record would leave a trailing replacement character rather than throw.

For the table, I am placing a DataGrid under the existing rich text box. I am halving the box's height from 260 to 130. The grid starts at y 222 and is 124 tall, so it ends at 346, the same bottom edge the box had before. It is anchored bottom, left and right, with a white background, black text and no caption, and it gets the next tab index, 69. The grid needs ISupportInitialize BeginInit before layout is suspended and EndInit before ResumeLayout, just as the designer emits them. It must also be added to the form's Controls. Filling it with rows probably belongs in the same load routine that builds the rich text. That routine should fill the grid from the same decoded content, so the grid and the text agree.

For the checkbox, I am subscribing checkBoxSaveHistory.CheckedChanged inside the load-time try block, alongside the MouseMove, SizeChanged and LocationChanged hookups. Wiring it there, after the box has been given its initial state, should keep that initial assignment from firing the handler. I still need to confirm where the checked state is set. The handler should write the choice back to the contact's address-book entry, its SaveHistory field. It should also mark the address book as modified and update saveIMHistory on an open IMChat for that number, since IMChat reads the flag only once, in its constructor. The surrounding catch swallows errors, so a failed hookup would be silent. That is one more reason to test it.

A test should pin down several things. Start from a fresh history file written through IMAdmin.appendMesg, holding an ASCII line, a Chinese line, a line from a different contact and another ASCII line. The history view for that contact must show the Chinese text exactly, the other contact's line must not appear, and the order must be kept. It should also check that the grid holds one row per message for that contact. Finally, toggling the checkbox should change the stored SaveHistory value and set the address book's modified flag.